In the PlaneProjection markup extension methods that take a configureProperty delegate, the local variable holding the dependency property builder is named `convert`. This misleads readers. The object is a builder that records a binding's source, path and converter and then applies it through SetBinding. It is not a conversion step, and the name suggests a converter is involved when none may be. The name should describe what the object is, and it should be the same across every overload: CenterOfRotation, GlobalOffset, LocalOffset and Rotation, each for X, Y and Z. Behaviour must not change.

Each of these overloads follows the same three steps. It fetches `DependencyPropertyBuilder<global::System.Double>.Instance` into a local, passes that local to `configureProperty`, and then calls `SetBinding` on it. `SetBinding` receives the element, the matching `PlaneProjection.*Property`, and the `nameof` string for that property. Finally the method returns the element. The local is named `convert` in all twelve methods: CenterOfRotationX/Y/Z, GlobalOffsetX/Y/Z, LocalOffsetX/Y/Z and RotationX/Y/Z.

That name is the problem. The comments next to the code already describe the object as "the builder". It is taken from the static Instance member, configured by the delegate, and consumed by SetBinding. Calling it `convert` makes `convert.SetBinding(...)` read as if a converter were attaching itself. It also blurs things for someone looking for where an actual converter is set, which happens inside the delegate. Renaming it to `builder` makes the code match its comments and the `IDependencyPropertyBuilder` type the delegate receives.

I only rename the local. I could also restructure the methods, for example by pulling the three steps into a shared helper taking the property and name, or by touching the delegate parameter's name. Both are larger changes than the task calls for. The methods carry a `GeneratedCode` attribute, so any structural change there probably belongs in the generator and not in this file. I keep each method's statements in their current order and call the same members with the same arguments. That preserves the documented ordering guarantees. `configureProperty` still runs before `SetBinding`, so a null delegate still throws before the element is touched. Each dependency property stays paired with its own `nameof` string.

The edge cases are about not slipping while editing twelve near-identical bodies. Every occurrence in a method has to change together: the declaration, the argument to `configureProperty`, and the receiver of `SetBinding`. If one is missed, that method won't compile. No other local or parameter in these methods is called `builder`, so the new name cannot shadow or clash with anything. I must not touch the Property/nameof pairs while editing the same lines, because a mismatched pair would still compile and would register the binding under the wrong name. The surrounding comments already say "builder", so they need no wording changes.

Since the methods are marked as generated, I still need to check the Uno.Extensions.Markup generator template. If this file is regenerated, the old name would probably come back unless the template changes too. I also want to check whether other generated extension files in the project use the same `convert` name, so the naming stays consistent. Neither point changes the edit in this file.

No runtime behaviour changes, so a test should confirm that nothing shifted. For at least one overload per group, it would call the method with a delegate that sets a binding and check that the binding lands on the expected dependency property. It would also check that passing a null delegate throws and leaves the element without a binding. That guards the ordering of `configureProperty` before `SetBinding`, which the rename must not disturb.